The pause, resume and main-menu code in GameUI indexes the `originPosition` array with bare numbers: 0, 1, 4, 5, 8 and 9. A comment maps those numbers to the named slot constants. `OnMenuClick` likewise sets `state` to a literal 0.

This is easy to get wrong, and it has already drifted. The accelerator slot is assigned twice, and `HideMain` looks up the main dialog into a variable it never uses.

I want these spots to read in terms of the existing named slots and states, with the leftovers cleaned up. The buttons must behave exactly as they do now.

At startup the code saves each button's resting `localPosition` into `originPosition` using hard-coded slots: 0 for pause, 1 for menu, 4 for brake, 5 for acc, 8 for play and 9 for more. A comment ties these numbers to the `POS_` constants, so those constants already exist. `ShowPause` and the resume path read the same numeric slots. `ShowPause` tweens pause, brake and acc off screen, and slides menu to x = 0. The resume path brings them back. `ShowMain` and `HideMain` read slot 8 to slide the play button in from x = -900 and out to x = 900. `OnMenuClick` stops play and sets `state = 0`, which is probably the main-screen state.

The trouble is that the meaning lives only in a comment. Anyone editing the slot layout has to update every literal by hand, and a mismatch puts a button back in the wrong place with no error. Sloppiness has already crept in: slot 5 is written twice in a row. In `HideMain`, `tmp` is assigned from `transform.Find("MainDlg")` and then ignored, and the very next lines call `Find` again.

I'll replace every literal slot index with its named constant, and the literal 0 in `OnMenuClick` with the main-state constant. I also considered bigger restructurings, such as one field per button's home position or a map keyed by the button Transform. Either would drop the array, but it would also touch every tween call and whatever else reads `originPosition`. The constants are already the project's vocabulary for these slots, so using them is the smallest change that removes the magic numbers. I'll also drop the duplicate acc assignment and the unused `tmp`. `Find` is a pure lookup, so removing the extra call loses nothing. The comment above the assignments shrinks to note only that the restart, resume, left and right slots stay zero and that the pause tweens read these slots.

The main risk is that a constant's value differs from the literal it replaces. That would quietly change behaviour instead of just renaming. Before swapping, I need to confirm these mappings:
- `POS_PAUSE` is 0 and `POS_MENU` is 1.
- `POS_BRAKE` is 4 and `POS_ACC` is 5.
- `POS_PLAY` is 8 and `POS_MORE` is 9.
- The main-state constant (`ST_MAIN`) equals 0.

I also need to confirm that `ST_MAIN` actually exists in this class. If it doesn't, it has to be defined alongside the other state values. The array length should still cover `POS_MORE`. Other code may index `originPosition` or assign `state` with literals outside these methods. That still needs a look, so the file ends up consistent.

Nothing else should need to change, since the tween durations, easing and offset maths stay as they are. The "twice its own y" push in `ShowPause` still works from the same stored vectors. The comment explaining it stays valid.

A test should pin down that behaviour is unchanged. After initialisation, each named slot should hold the matching button's starting `localPosition`, and the unused slots should stay zero. Pausing and then resuming should return menu, pause, brake and acc to those exact positions. `ShowMain` should start the play button at x = -900 with the stored y and z, and tween it to the stored position. `HideMain` should send it toward x = 900. Clicking the menu should leave `state` equal to the main-screen value. If these checks pass both before and after the change, the rename is confirmed to be purely cosmetic.